When an action is marshalled to the UI dispatcher from a background task and it throws, the exception is lost. The wait handle is never signalled, so the caller stalls until the timeout and then gets a misleading TimeoutException. The caller should promptly see the real exception.

Right now the method starts a task that queues the action onto Deployment.Current.Dispatcher with BeginInvoke. It then waits on a ManualResetEvent, and the delegate calls Set after action.Invoke. If the action throws, Set never runs. The exception surfaces on the dispatcher thread, not in the task, and the background side waits out the full timeout and throws a TimeoutException that hides the real failure. I'll wrap the invoke in try/catch/finally. The catch stores the exception in a captured local, and the finally always signals the handle.

Once the wait succeeds, the task rethrows the stored exception, so it faults the returned Task instead of being swallowed. That is simpler than switching to a TaskCompletionSource and keeps the existing timeout behaviour. I'll also dispose the handle on the success path. On timeout it still isn't disposed, since a late Set would otherwise hit a disposed handle, so I'll leave that path alone. Rethrowing with throw error resets the stack trace, which I accept here. A test should check that a throwing action faults the task with that exception quickly, not with a TimeoutException.